The shared AccessInfo.Allowed, AccessInfo.Denied and AccessInfo.NoAccess instances should report an empty list of access time restrictions, but they apparently come out with none at all (null). Callers that enumerate AccessTimeRestrictions on these shared instances then fail. They should behave like any other AccessInfo that has no restrictions.

The shared instances Allowed, Denied and NoAccess are static readonly fields built through the status-only constructor. The private static NoAccessTimeRestriction, an empty AccessTimeRestriction array, is declared after them. That constructor probably falls back to NoAccessTimeRestriction, which still needs a quick check. C# runs static field initializers in textual order, so while the three shared instances are built that field is still null. They capture null, while instances created later get the empty array. The fix is to declare the empty list before the shared instances, with a comment saying why the order matters so nobody moves it back. I could instead have the constructor use Array.Empty or build a new array each time. Moving the declaration is the smallest fix and keeps the single shared empty list the class already uses. I should also check whether any other static in the class depends on declaration order.

A test should assert that Allowed, Denied and NoAccess each have an empty AccessTimeRestrictions. Assert.Empty fails on null, so it catches the ordering bug, and it still passes if the list is empty but not shared.